Several test classes each keep their own private helper for launching an installed program under Mono and collecting its exit code. The copies have drifted apart. Some quote arguments and some do not. Timeouts differ (60 or 120 seconds). Only some return the program's printed output or give a useful message when the program hangs. PDFGen, the Configurator tools and Creator are all run this way. They should be run the same way, from one place, so the tests act the same and a fix lands once.

In the PDFGen tests, a private Run method builds a ProcessStartInfo for "mono PDFGen.exe" and passes the layout and pdf paths wrapped in quotes. It sets the working directory to the install folder, redirects stdout and sets MONO_IOMAP to "all". It then reads the output, throws it away, and asserts that the process exits within 120000 ms. The Configurator and Creator tests each have their own version. The Configurator one joins arguments with no quoting and waits only 60000 ms. The Creator one quotes arguments and attaches a "did not end" message to the timeout assertion. Keeping three near-copies is how they drifted.

I'll put one RunProgram on TestSupport that takes the folder, the program name, an out parameter for output, and params args. It quotes each argument, waits 120000 ms, and names the program in the timeout message. Quoting everything is the safer common behaviour, because the paths here come from temp work directories that could contain spaces. The Configurator arguments are flags, numbers and a work path, so quoting them should be harmless. The longer wait only relaxes its limit. TestSupport needs System.Diagnostics and System.Linq. It should call Xunit.Assert fully qualified, since that file may not import Xunit.

In the PDFGen tests, both call sites switch to the shared helper and take the output into a local they don't otherwise use. The tests should keep checking what they check now. A good layout gives exit code 0 and a two-page PDF. An unknown paper size "Z9" gives exit code 1 and no PDF file. Whichever other test classes still have their own launch helper probably need the same switch.